The riding tests never check that wreckage lying right beside the bike stops the rider steering into it, or that steering that way works again once the wreckage is behind. Without such a test, a regression in this side blocking would go unnoticed.

The steering class already covers on-screen buttons and speed-up. Nothing there lays an obstacle at the bike's side. The `place` command lays scene data at a distance ahead and a side offset. So I can put Wreckage at 0 ahead and 2.3 to the side, then hold RightArrow for 0.2. First I assert that the screen's "ahead:" list shows the Wreckage with a side of 2 point something, so the setup is what I think it is. Then I assert that the bike's last reported side stays between 0 and 0.3, meaning it was held back.

The other half matters just as much. A bike that simply could not steer right would also pass the first check. So after waiting 0.5 for the wreckage to go by, I steer right again and expect the side to go above 1.5. I read the side with the class's `Last` helper, probably the last "side" value on the screen.